The help-topic calls in the price adjustments dialog still point at the old BRASATEC.Windows.Application home for HelpProvider. Help now lives under BRASATEC.Desktop.Wpf.Application. Pressing the Help button or F1 should keep opening the dialog's topic, consistent with the other forms.

In this dialog, both cmdHelp_Click and dlgPriceAdjustments_HelpRequested call Windows.Application.HelpProvider.ShowHelpTopic(this.HelpContextID). That is a partially qualified name, and it resolves relative to the BRASATEC namespace. HelpProvider is moving to BRASATEC.Desktop.Wpf.Application, and the old path has to be updated, probably because it no longer builds. I'll use the matching partial qualifier, Desktop.Wpf.Application.HelpProvider. A using directive would also work, but System.Windows.Forms has its own HelpProvider type, so a bare name would be ambiguous here. The explicit prefix keeps the call unambiguous and matches how the sibling forms are being updated.

Behaviour should not change. The help-requested handler still sets Handled to true, and both paths pass the same HelpContextID. The rest of the project still needs a search for remaining references to BRASATEC.Windows.Application. That includes using directives, since a couple of other forms import that namespace. A quick test is to press F1 and click the Help button, then confirm the same topic opens.